The polygon code in Explodimals contains several small readability problems. Four flags in the splitting routines are named okLeft, okRight, okTop and okBottom, but each one is set to true when an existing vertical or horizontal line already occupies the split position. The split then has to be skipped, so the name says the opposite of what the flag means. There are also throwaway local variables that only copy a value or hold a result just so it can be returned. I want this tidied so the splitting logic reads honestly and is easier to maintain, with no change in behaviour.

The four flags sit in the split code: two in the left/right split and two in the top/bottom split. Each one starts false. It is set to true when some StraightLine in lines lies on the same x (for a vertical line) or the same y (for a horizontal line) as the candidate split line's start. The comment there says this means "it won't work". The code that counts hits and does the split only runs under if (!okLeft), and the same for the other three. So "ok" actually means "blocked". Anyone reading if (!okLeft) would guess the split runs when things are not ok, which is backwards. I'll rename them blockedLeft, blockedRight, blockedTop and blockedBottom and keep every assignment and condition exactly as it is. That makes it a pure rename. I prefer this to flipping the flags to mean "ok" and inverting the initial values and conditions, because inverting touches the logic and makes it easier to slip.

While I'm in the file I'll also remove some pointless aliases. In the parsing routine, string p = s only exists so p.Split can be called, so I'll call s.Split directly. In CopyPoly, Line[] l = lines is passed straight to the Polygon constructor, so I'll pass lines instead. The method that renders to a target and disposes t copies input into input2 and returns that, so it can just return input. CreateTexture stores the result of DrawTex in a local and returns it, so it can return the call directly. In C#, copying a reference into another local does not copy the object, so none of these change behaviour. The one thing to check is that the parse routine never reassigns p or s between the alias and its use, and it doesn't.

In the line class there is a similar pattern. The Arc branch of the intersection method declares bool b, assigns l2.intersects(this) to it, and returns it. I'll collapse that into a direct return so the two files read the same way.

Most of the edge cases are about not changing meaning. Each renamed flag has to keep a distinct name: the left and right flags are declared in the same block, and so are the top and bottom ones. The comparisons must stay as they are, including the exact float equality on start.X, end.X, start.Y and end.Y. The hits counter also needs a look. It is declared with int in the first block and reset with hits = 0 in the second, and that stays untouched. Nothing outside these methods refers to the locals, so no other files need changes.

For tests, the useful check is behaviour before and after. Splitting a polygon that already has a vertical edge at the left or right split x, or a horizontal edge at the top or bottom split y, should still skip that split. A polygon without such edges should still be split. CopyPoly should still produce a polygon with the same lines and copied texture fields. Parsing a serialized polygon string should give the same tag and lines as before.